The program records its process ID in the registry under a "Northwind Trading" key. That is not our company name. The launcher should be able to tell that Excel RealTime is already running, say "Excel RealTime is already running!", and start nothing. For that to work, the ID needs to live under our own "Example Brokerage" key, where the rest of the suite probably looks. The key should still be created when it is missing, and reading and writing should go on working as before.

Today the module uses the path "Software\Northwind Trading" in every call. createRegistryKey opens that path under LocalMachine and creates it if it is missing, then does the same for its "Excel RealTime" child. writeProcessIDToRegistry calls createRegistryKey, opens the child writable and sets the value. getProcessIDFromRegistry opens the child read-only and returns the value. A missing value name comes back as Nothing, which converts to 0. The logic is fine. Only the vendor segment is wrong, so an ID written here lands where the launcher probably does not look, and its "already running" check never fires.

The fix is to change the vendor segment to "Example Brokerage" in all six places: both opens and both creates in createRegistryKey, plus the writable and read-only opens. Missing one would split writes and reads across two keys, which would be worse than today. Pulling the path into a single shared constant is tempting. I will keep the literals, though, since the change is a rename and the structure already matches the calls. Any old "Northwind Trading" key left on a machine is simply no longer read, so a stale ID there cannot confuse anything. The launcher's own lookup path still needs a look to confirm it reads "Software\Example Brokerage\Excel RealTime".

A test should start a process, record its ID through writeProcessIDToRegistry under "Excel RealTime", and then show the launcher. It should check that exactly the "already running" message appears, that the running process stays alive, and that the program the launcher would start never runs.